Several public names in the printing code are misspelled. Examples are Date2StringFormated, Number2StringFormated, ToggleMeasurmentUnit, DoesPageExists and SequenceIncrisingDirection. These typos make the API harder to search for and look careless to anyone who reads or calls it. The names should be spelled correctly wherever they appear. Every caller should keep compiling and behave exactly as it does now.

In this file the two formatting helpers, Date2StringFormated and Number2StringFormated, are public static methods, and their #region labels carry the same misspelling. Each one builds a writable en-US CultureInfo with useUserOverride false. It swaps in the given separators and formats the value. None of that logic has a problem. Only the spelling is wrong, so I rename the methods and their regions to Date2StringFormatted and Number2StringFormatted and leave the bodies and doc comments alone. I am not adding old-named wrappers marked obsolete. The rest of the cleanup, such as ToggleMeasurementUnit, DoesPageExist and SequenceIncreasingDirection in the printing form, renames things outright, so a plain rename here is consistent. It also avoids carrying the typo forward.

Because these are public, every call site has to be updated in the same change, or the build breaks. I still need to search the project for the old names. That search should include anything that binds to them by name, such as reflection or strings, because the compiler will not catch those. SequenceIncreasingDirection is a member that may be serialized. If saved designs store it under the old name, loading them could quietly lose the value, and that needs a look. One test should check that Number2StringFormatted(1234567.891m, "N2", " ", ",") still returns "1 234 567,89". Another should check that the date helper applies the custom separators.